The simulator app still builds against the old conjoint-specific analysis interfaces, such as IConjointUtilityRunManager, IConjointSimulationProject and IConjointExerciseSimulationInfo. The analysis library has moved to more general abstractions in new namespaces. The app's wrappers and project types need to follow, so the app compiles and keeps handing run managers, projects and exercises to the library with no change in behavior.

UtilityRunManagerConcurrencyDecorator wraps a run manager. It hands out one handle per GetRunAsync call over a single provider per label, and it counts references so a shared provider is disposed only when its label's count returns to zero. All of this is guarded by a semaphore. Today it implements, stores and exposes IConjointUtilityRunManager, through the constructor parameter, the _runManager field and the RunManager property. Exercise info now types UtilityManager as IUtilityRunManager, so the decorator has to take and present that interface. Otherwise it can no longer be assigned where exercises expect a manager. I only retarget the interface, which probably lives in BRASATEC.Analysis, and add that using along with BRASATEC.Analysis.Simulation.Conjoint. I leave the reference-counting and semaphore logic alone. The provider dictionary still holds IConjointUtilityProvider, so I need to check that this type still resolves under the usings I end up with.

Other files get the same treatment. SimulatorArchive, CSVProjectCreator and the concept table's ExerciseImpl move to IConjointProject and IConjointExerciseInfo. Their usings switch to BRASATEC.Data.Conjoint, and PricingInfo and DesignConstraintInfo take their new fully qualified names. I also need to check every remaining member of the new interfaces, such as RunCount, for signature drift. A test should pin down that the refcount still disposes the shared provider exactly once, after the last handle for a label is released.